The bid-evaluation run can report success when parts of it have failed. If the list plugin fails to initialise, the object is still built and later calls go to an uninitialised plugin. If the tender or bid list import fails, a later import overwrites the result and the run keeps going. An exception during evaluation is logged, but the method then carries on as if nothing happened. Each of these failures should stop the run and be reported to the caller, so results are never built on incomplete data.

Right now the constructor turns logging on, calls funs.Initial(), and when that returns false it only writes "清单插件功能调用失败！" to the log and returns. The caller gets an object whose funs is not initialised. In the main run, b takes the result of ImportZB, then ImportTB, then the control-price import. Only the last value of b is checked, so a failed tender or bid import is lost. The catch block logs the message and stack trace and then falls through to the code after the try, which resets ErrCnt and goes on.

A constructor has no return value to carry failure, so I'll keep the log line and then throw an InvalidOperationException with the same text. That stops construction cleanly. An Initialized flag checked on every call would spread the check around and is easy to forget. For the imports, I'll check b right after each one and return false. The later shared check on b then only covers the control-price import, and its comment should say that. The catch block gets a return false. Because of that, the comment on the ErrCnt reset should no longer say the reset happens when the ecological branch threw, only when it was skipped.

Callers that construct this object probably need a look to confirm they handle the new exception instead of assuming construction always succeeds. Tests should cover four cases. A failing Initial throws. A failing ImportZB returns false without running ImportTB. A failing ImportTB returns false before the control-price import. An exception inside the try returns false and does not reach the ErrCnt reset.